The items business layer passes calls through to a data-access method with a garbled doubled name, AddSqlAddSqlSortedList. Its paging method also takes a parameter called strWhere, which suggests a raw WHERE clause, though it only ever carries a category id. Rename both so callers and maintainers can see what they do.

The BLL's AddSqlSortedList forwards to dal.AddSqlAddSqlSortedList, a name that repeats its prefix and is unclear. The DAL method builds the insert SQL into a SortedList, so the natural name matches the BLL wrapper. I'm renaming it on the DAL side and updating this forwarding call together, or the build breaks. Other callers of the old DAL name still need a search.

GetListByPage takes strWhere, but the DAL uses that value only as the @CategoryId parameter. It is skipped when it is blank or "0". A caller reading "strWhere" could pass a SQL fragment and get a silent category lookup. Renaming it categoryId in both layers states the real contract without changing behaviour. Positional callers are unaffected, but any named-argument callers need checking. A test should confirm that "0" and empty still return all items and that a real id filters by category.